The moving-average parameter panel does not work for the "均线八法" formula. When it is opened for that formula, Save warns that the parameters are invalid even for the defaults, so nothing can be saved. The fast, mid and slow reset actions also do nothing for it. Separately, when the warning appears and the user answers Yes, the fields are not reset, even though the message says they have been. "均线八法" should be validated, saved and reset exactly like "MA". An invalid entry should always be reset, whatever answer the user gives.

The validation routine reads four values into fastma, mid1fastma, mid2fastma and slowma through a switch on _formulaName. The ResetFastParams, ResetMidParams and slow reset handlers use the same switch to restore boxes from _goldenCross1Short/Long, _goldenCross2Short/Long and _deadCross1Short/Long. "MA" is handled, but "均线八法" falls through every switch. Its four values stay at zero, so the strict ordering test (fastma <= mid1fastma and the rest) rejects every input, including valid defaults. Its reset buttons leave the boxes untouched. The validation branch also has an ordering problem: when the MessageBox returns Yes, it returns false before ResetParams is reached. Only No or Cancel reset the fields, although the warning claims the reset has already happened.

"均线八法" uses the same numeric boxes and the same cross fields as "MA". The smallest correct fix is to add it as a fall-through label beside "MA" in each of the four switches. Copying the case bodies would let them drift apart. A default branch would quietly treat any unknown formula name as MA, and I would rather keep that explicit. For the dialog, I move ResetParams ahead of MessageBox.Show. The message then stays true for every answer, and the result is still false on every path. The Yes check becomes redundant but harmless.

Edge cases: the comparison stays strict, so equal neighbouring values are still rejected. Resetting before the dialog means that even Cancel restores the loaded values, which matches what the message says. ResetParams itself probably dispatches on the formula name or calls the per-group handlers, so I need to confirm it now restores "均线八法" too. Any other switch on _formulaName, such as the one used when loading or saving parameters, also needs a look. Saving for this formula probably writes a companion "均线八法_SIGNAL" entry, so tests should clean that up as well.

A test should pin two things. First, a MovingAverageConfig built for "均线八法" saves its defaults without a warning and raises RefreshIndicatorConfig once. Second, an invalid "MA" entry answered with Yes does not raise the refresh, and a valid value saved afterwards does, and it persists when the panel is reopened. Test cleanup should forget "MA", "均线八法" and "均线八法_SIGNAL".